The relative dimming speed settings for dimming up, covering the range 1 to 4 times, values and percent values, are registered with a different parameter type from their dimming-down and switch-off counterparts, which describe the same kind of input. The parameter-type tags across the dimming actuator's product database are being brought onto one shared vocabulary. The dimming-up settings should carry the same type as the matching down settings, so that every consumer of the database handles these value inputs the same way whichever direction they control. Addresses, widths, bounds and texts must stay as they are.

Every dimming-up setting in this file is built in its constructor by a call to Initialize. The call passes a leading number, AddressAttribute.None, a width and mask, a lower and upper bound, a parameter type, the variable from the matching Var_ class's Create, and then a 0, a boolean, a prompt index, the Text_ key and the hlpTxt$ key. In all eleven constructors the type argument is ParameterType.Value. That covers Par_RSC_DS_UP_1_Wert_0_255 in its whole-range and range-1 forms, the Zeit entries for ranges 2 to 4, and the Wert_Prozent and Wert_0_255 pairs for ranges 2 to 4.

The related files are being moved onto one set of type names. The DOWN settings go from ParameterTypeUnsigned to V_CONST. The OFF settings go from HelpString to V_CONST. The combobox settings go from Combobox to ENUM. The UP settings here describe the same kind of input as the DOWN ones: a one-byte value with mask 255 and bounds 0 to 255 or 0 to 100, or a two-byte time with mask 65535. So they should carry the same tag, V_CONST. If they keep Value, the UP side probably ends up tagged differently from the DOWN and OFF sides for identical inputs. Once the other files stop using the old names it may not compile at all. Whether Value still exists in the enum after this rework needs a check in the enum definition.

I am changing only the type argument, to ParameterType.V_CONST, and nothing else in each call. The comments in this file explain how entries are told apart, and they lean on the other arguments. The range-1 whole-range and range-1 forms differ in the boolean, false versus true, and also in the variable class and the Text_ key. The percent and 0–255 forms share leading numbers 13, 16 and 19 and differ in the 100 versus 255 limit. The leading numbers step by range: 11 and 13, then 14 and 16, then 17 and 19. Those arguments, the widths, masks and text keys must stay put. I considered mapping each entry to a finer type, for example a separate one for the two-byte times, but the DOWN and OFF files use V_CONST for both times and values, so I am following that. AddressAttribute is already None here, which is the value the other files are normalising to, so it needs no change.

The range-4 time still builds Var_RSC_DS_UP_3_Zeit. The nearby comment explains that the name resolves to the enclosing class's own nested type, so it is not a range-3 leak. I am leaving it alone, because this change is about the type tag only.

Other places still need a look. Any code that switches on ParameterType, such as editors, serializers or validation, may treat Value specially and should handle V_CONST for these inputs instead. I should also search the project for remaining uses of ParameterType.Value to find other product files that need the same rename.

A test should construct each of the eleven UP parameters through its Create method and assert that its type is V_CONST. The same test should check that leading number, width, mask, bounds, prompt index and text keys match their current values, so a stray argument shift is caught. A consistency test comparing each UP entry with its DOWN counterpart would catch the two directions drifting apart again. A source-level check for leftover ParameterType.Value references would guard the rename.